When a test ends its program, the scene-event subscriptions that program made stay registered on SceneManager. A later run, such as a reboot back to the title, then fires listeners belonging to a finished program. Each run's teardown should leave no scene listeners behind so runs stay isolated.

Today the teardown in TestRun shuts down HostLoop, destroys every root GameObject, calls FreshStart and disposes the run. The static events on SceneManager (sceneLoaded, sceneUnloaded, activeSceneChanged) are never touched. EntitasSystem subscribes to them and, since it lives as long as the program, never unsubscribes. Its handlers therefore pile up across runs and fire into dead state. A maintenance popup in the lobby whose close reboots to the title is exactly the kind of scene change that would hit them.

I can't make each subscriber unsubscribe, because they don't track their own lifetime. So at teardown I'll clear the backing delegate fields of those three events through reflection, using non-public static binding, before FreshStart. This assumes the fields carry exactly those names. If a name is wrong, GetField returns null and the SetValue call fails loudly, which is better than failing silently. The test should play through the maintenance reboot and relaunch, then check that login and friend queries each happen exactly once more and that no errors are logged.